On the login screen, a failed sign-in, such as a Facebook session that ends before reaching the server, or a refused read of the users data leaves the loading state stuck. No error window appears and the buttons stay disabled. The player should see the error window and be able to try again.

Today the completion handlers in ScreenLogin (OnLoginComplete, the reload step in LoadingUsers, LoadingUsersComplete and SetNewUserComplete) just return or yield break when their task is faulted or canceled. The outer check only catches a faulted continuation, meaning one whose handler threw. So a failed sign-in or read ends silently: loading is never cancelled, no window opens, and the guest and Facebook buttons stay locked. I'll have each of those early exits call CancelLoading and show wnd_error. Since the handlers now touch UI and start coroutines, the continuations should run on the captured synchronization context via TaskScheduler.FromCurrentSynchronizationContext instead of the default scheduler. The fire-and-forget facebook_user write probably should surface its fault too, so it waits on its task. The comment on IsFaulted needs updating.

The test covers two cases. The first is a Facebook login started offline, followed by FB.LogOut and then going online. The second is a guest login while FirebaseDatabase.refuseReads is set. Both should end with wnd_error showing and guest enabled, and the second also with no loading_bar left.